Cutscene scripts set character facing with bare numbers like 2, 4, 6 and 8 passed to RegardSpriteIdependant. Readers cannot tell which direction each number means without knowing the convention. Every such call should state the direction by name so the scripts are readable and less error-prone.

Right now, in this cutscene's setup, actor 1 is turned with RegardSpriteIdependant(2, ...) and the extras (actors 2 to 17) with RegardSpriteIdependant(8, ...). The comment there has to spell out "direction 8" and "direction 2" because the literals carry no meaning. The same pattern repeats across Intervale12Scene1, IntroScene1, Intervale23Scene2 and probably other cinematics. That makes it easy to pass a wrong number unnoticed. The mapping I'm working from is 2 for front (Devant), 4 for left (Gauche), 6 for right (Droite) and 8 for back (Derriere). It follows the numeric-keypad layout.

I'm keeping the method's int parameter and casting a named Orientations value at each call site. Changing the signature would ripple into every caller and into any animator logic that reads the int. With the cast, each enum member's value must equal the literal it replaces, so behaviour stays identical. A check should confirm that (int)Orientations.Devant is 2, Gauche is 4, Droite is 6 and Derriere is 8. The comment's numeric wording could later be brought in line with the names.